Legacy VAT reports are built with the wrong client settings. Each report we read from the old system's stored type 59 filters currently carries the tenant's VAT correction settings: correction on the document, and correction of previous periods. What the new side actually needs is the client's VAT method: whether the client uses simplified VAT and whether VAT is payment based. Without that, imported reports cannot be interpreted or recalculated correctly. The imported reports should also line up with the current VatReport shape, including the reconciliation flag and the date-until naming.

GetLegacyVatReports reads the client row from tzClient with a select filter of vatCorrectOnDoc and PrevPeriodCorrection. It then copies those two booleans from rowCustomers.Rows[0] into every VatReport it builds, one per stored filter. So the client-level flags attached to each report describe how corrections are booked, not which VAT method the client uses. The fix is to select TzClientFilter.VatSimplefied and TzClientFilter.VATPaymentBased instead and read exactly those columns. The select filter and the column reads have to change together: reading a column that was not selected gives nothing useful. VatSimplefied is the existing filter name, odd spelling and all, so I use it as it is. I also update the summary comment so it describes the VAT method.

The VatReport constructor I call uses PascalCase parameter names, and some of them carry different meanings than before. The report id becomes LegacyReportId, dateTo becomes DateUntil to match the dateUntil column, generatedAt becomes GenerationDate, and isReport is passed as Reconciliation. I switch every named argument, because any leftover old name would no longer compile. I still need to check every consumer of the old VatReport property names and update them. Anything that relied on the correction flags probably needs a look, to see whether it should now use the VAT method flags or read the correction settings somewhere else.

A test should build a client where VatSimplefied and VATPaymentBased hold different values, so that a swap shows up. It should assert that VatSimplified and VatPaymentBased on the resulting reports match those values. It should also pin that reportFID lands in LegacyReportId, that dateFrom and dateUntil land in DateFrom and DateUntil, and that isReport lands in Reconciliation. With several stored filters it should confirm that every report carries the same client flags.